When only Alipay (zfb) is enabled in the face-fee rule and WeChat (wx) is not, the responses from this data-access code leave out the payment configuration blocks. The zfb payment block then comes back as an empty object, so Alipay payments cannot be set up. Payment data should be built whenever either WeChat or Alipay is enabled.

Two places in this code gate the building of the payment blocks on a condition that reads `LTPCacheInfo.smCyFaceFeeRule.wx_enable || LTPCacheInfo.smCyFaceFeeRule.wx_enable`. One is near where `weixin` and `zfb` are prepared. The other follows the `returnData.sign` and `transaction_id` assignment. The same flag is tested twice, so `zfb_enable` is never checked. The comment above the first site says that when the condition is false, `weixin` and `zfb` stay null and are rewritten to {} after serialization. That means an Alipay-only configuration silently loses its zfb data. This is plainly a copy-paste slip, and the fix is to test `zfb_enable` as the second operand at both sites.

I am keeping the fix minimal rather than splitting the block into separate wx and zfb branches. The body builds `SysParam` and reads `GetParaDictionary(22)` once for both. Any per-provider filtering inside the block probably already exists, but I should confirm that the body handles the case where wx is disabled and zfb is enabled without filling weixin wrongly.

Tests should cover four cases at both sites:
- zfb only enabled: zfb is populated.
- wx only enabled: behaviour is unchanged.
- Both enabled: both blocks are built.
- Neither enabled: both blocks still serialize as {}.